The age calculation from exam date and birthdate keeps its result in a local variable with a meaningless, generic name before writing it to the AGE field. That makes the code harder to read and review. The variable should be named for what it actually holds, with the computed value left exactly as it is.

The block casts exam_stamp and birthdate to DateTime and takes the difference in years. It then decrements the result when the exam date's month and day fall before the birthday's month and day. The value is stored with DB.SetFieldValue("AGE", …). The local holding it is called number, which says nothing about its meaning. I'm renaming it to age so it matches the field it feeds and the comment about decreasing by one.

This is purely a naming cleanup, like the others I'm doing across the project (registry key, brush, criteria strings, batch bounds). The comparison logic, including the month and day condition and the single decrement, stays untouched. Nothing outside this local scope refers to the variable, so no other code needs adjusting. A test would pin down unchanged behaviour: an exam the day before the birthday gives one less than the plain year difference, and an exam on the birthday itself does not.